Resetting a level or removing a single block can leave stale entries in the block buffer, so later transformations can act on blocks that no longer exist. Changing a block whose type has no prefab also breaks the count update. Both cases should work cleanly.

The clear path calls OnDisable on every entry in mapBlocks and empties that map, but leaves blockBuffer as it is. The single-block removal also drops the entry from mapBlocks only. Whatever reads blockBuffer can then probably reach disabled objects from an earlier layout. So I clear blockBuffer together with mapBlocks. On single removal, I take the entry out of blockBuffer while mapBlocks[idx] still resolves, which means before mapBlocks.Remove.

In the change path, blockCount[oldB]-- assumes the old type has a key. A type with no prefab is never counted, so the indexer throws. I could seed every type with zero instead. A guard fits the existing rule better: uncounted types simply stay uncounted, and GenBlock still increments the new type.

A test should set the dirt prefab to null, reset with R, trigger a bubble, and check that the neighbours become Tree and GreenTown.